Animation and timing durations across the chess client are written as raw tick counts such as 10000000 / 4. These literals are hard to read, hard to check, and easy to mistype. Each should state its duration plainly in terms of seconds, and no timing should change.

When a dragged piece is dropped on a square other than `_from`, the code queues a parabolic move back to the origin square and plays the BadInput sound. The duration is `TimeSpan.FromTicks(10000000 / 4)`, which is a quarter second only if you know that a tick is 100 ns. Other places use `10*1000*1000`, `5 * 1000 * 1000`, or `333333` for the frame time. These forms are inconsistent, and a dropped zero would go unnoticed.

I'll write each value as `TimeSpan.TicksPerSecond` divided by the wanted fraction, so the intent reads directly and the values stay identical. `TimeSpan.TicksPerSecond` equals 10,000,000, so dividing by 4 gives the same 2,500,000 ticks. The other files get the same treatment, including the capture removal at half a second. The frame target becomes TicksPerSecond / FRAMES_PER_SECOND. I need to check that this still comes out to 333333 ticks, because integer division makes the result depend on the constant's value. There is no behaviour to test beyond a quick check that the snap-back animation feels unchanged.